In the first tutorial fight the computer opponent plays at its wrestler's normal AI skill, even though the tutorial quest's table row sets DumbAI. A brand-new player can meet a sharp opponent in a fight meant to teach the basics. On its turn, the tutorial opponent should make the weakest legal line it can, the lowest-rated one. Opponents of other quests, PVP and faction feud matches, and the player's own side should behave as they do today.

Today GetAILevel returns only the wrestler's AILevel, or 0 with no wrestler, so the quest's DumbAI setting is never read. I'd rather not lower AILevel in the wrestler data, because the same wrestler may appear in other quests. Instead I'll have PlayerState check the quest itself. FindQuestStatsFactors already finds the active quest for the opponent side and skips the user, PVP and faction feud. I'll move that lookup into a shared helper and store a DumbAI flag when the side is set up. GetAILevel then returns -1 for that opponent, the weakest level: lowest-rated move, and no ability, tag or partner save.

BAT4, the test of the computer's turn, should pin this down, not just check that the move is legal. The first time the state reaches P2PlayingMove, I'll read the board's possible-match list and take the last line's last entry, which I expect to be the lowest-rated. I'll also clone SwappedGridCells then, since the array may be reused afterwards. The test then asserts the two cell sets are equal, and the existing checks stay. A guard keeps this to one capture in all. The test below it starts fight 1, and that fight's opponent now plays weakly. I'll move it to fight 6, whose opponent probably keeps its normal AI. I still need to check that fight 6 suits what that test exercises.